In the stream decoder, the code that reads /DecodeParms uses the pattern variables `single2` and `array2`. These names say nothing about what they hold, and the suffix hints at a clash that doesn't exist. I'd like them renamed to something descriptive so the filter-parameter logic is easier to read and maintain, with behaviour unchanged.

At present the decoder fetches /DecodeParms from the stream dictionary. If it is a single PdfDictionary, it adds that as the parameters for the first filter. If it is a PdfArray, it walks the elements and adds each resolved dictionary, or null for non-dictionary entries, so the positions line up with /Filter. The logic is fine. The problem is the pattern variables `single2` and `array2`, whose numeric suffixes say nothing about their role and read as leftovers.

I'll rename them to `singleParameters` and `parameterArray` so they say what they hold, next to the existing `parameters` list. The variables are scoped to the block enclosing the if/else-if, so I only need to check that the new names don't clash with other locals in the method. Nothing else in the code changes: type tests, resolution, and null padding all stay as they are. Since this is purely a rename, the existing decode tests covering a single dictionary, an array with null entries, and an absent /DecodeParms should pass unchanged. No new test is needed.